When writing a configuration to the u-blox receiver and the device refuses one of the blocks with ACK-NAK, the write stops with a "Failed to set values" error. The NMEA output that was switched off at the start of the write stays off, so the receiver quietly stops sending NMEA until someone fixes it by hand. A refused write should leave the receiver's NMEA output on again, the same as a successful write does.

The write exchange takes every block except the port block, calls DisableNmeaOutput with the port's baud rate, and sends each block with SendAndReceive, waiting for ACK-ACK or ACK-NAK. A NAK throws "Failed to set values for message type …". A missing response is skipped. EnableNmeaOutput is only called after the loop ends normally, so any throw out of the loop skips it. A NAK is the obvious case, but an exception from SendAndReceive or the progress update would skip it too. I will wrap the loop in try/finally and call EnableNmeaOutput in the finally block. I could instead catch the NAK, re-enable output, and rethrow, but that covers only one path, and finally covers all of them. The Save step stays after the finally, so saving still happens only when every block was written without a NAK and output is back on. One catch: if EnableNmeaOutput throws inside the finally, it replaces the original NAK exception. I accept that for now.

For the test, I will read the configuration, set the UbxCfgTp5 TimePulseID to 2 (the simulated receiver only has pulses 0 and 1, so it NAKs), load that into the form, and check that the write job reports "Failed to set values". Then I will open the link at 9600, poll CFG-PRT with UbxPoll, parse the reply with UbloxParser, and assert that OutProtoMask is 3. That means NMEA output is enabled again.